Our plug-in assembly cannot yet take part in the host's UI. The host builds a plug-in's configuration page, offers hooks for putting a plug-in's commands on its menus and toolbars, and asks a plug-in whether each command is enabled and to run it. The embedded interop types in VALLELOR.Ui.Plugins do not cover any of these contracts, so the plug-in cannot add menu items or buttons or respond when they are clicked. We want these contracts available so the plug-in can show up in the host UI and handle its own commands.

VALLELOR.Ui.Plugins currently holds a set of embedded COM interop declarations. Each is marked ComImport, TypeIdentifier and InterfaceIsIUnknown, and each carries a fixed GUID. The plug-in talks to the host only through local type-equivalent definitions, so anything the host hands over or calls back on has to be declared locally. The contracts for the configuration page, the menu builder, the toolbar builder and the command target are missing. Without them the plug-in cannot accept the builder objects the host passes, and cannot expose QueryState and Exec for its own commands.

I'll declare them in the same style as the existing types. Each gets a GUID, [In] parameters, and strings marshalled as BStr, so they stay type-equivalent with the host's definitions. The configuration page builder gets no members. The menu and toolbar builders each get a single add method that takes a command name and a caption. The command target's QueryState returns AgEUiPluginCommandState, and its Exec takes the command name plus AgEUiPluginMenuBarKind. I still need to check that both enums are declared in this namespace. With InterfaceIsIUnknown, the method order is the vtable layout, so the order has to match the host's exactly. Adding members the plug-in doesn't call would only be safe if they were in the same order. The alongside work probably gives command handlers access to the host application and to sensor patterns, so the STK object declarations grow as well.

A test should load the plug-in in the host and confirm that its menu item and toolbar button appear. It should check that QueryState controls whether they are enabled, and that clicking one reaches Exec with the right command name and menu bar kind.